The hand-written partial that extends the BxPPSDataSet with the OrderRecomTopOrderLinesReferenceDataTable stops the project from building. It repeats the class-level attributes of the data set, and it re-declares the table's private column fields, which the dataset's other part probably already provides. The same problem shows up in the other hand-written partials of BxPPSDataSet. This file should only add its own extra behaviour on top of the generated dataset. The dataset and the table must keep their serialization and designer metadata and their column accessors, such as U_BXPDscPcColumn.

This file opens BxPPSDataSet as a partial class that derives from System.Data.DataSet and implements BxLibCore.BxIDataSet. It tags the class with six attributes: Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("BxPPSDataSet") and HelpKeywordAttribute("vs.data.DataSet"). Inside it, OrderRecomTopOrderLinesReferenceDataTable is a partial DataTable that implements BxIUserTable. Before its first accessor, U_BXPDscPcColumn, it declares a long run of private DataColumn fields, from columnCode and columnName through columnU_BXPCrdCd, columnU_BXPCrdNm and columnU_BXPWhse.

C# merges every part of a partial type. A non-multi-use attribute such as Serializable or XmlRoot may appear only once across all the parts, and a field name may be declared only once. The typed-dataset part probably carries the same six attributes and the same column fields, so this file duplicates them and the compiler refuses both. The other hand-written parts of BxPPSDataSet have the same fault: the outsourcing, MRP resource plan and production orders extensions, and one file that still declares an ObneTecDataSet implementing BelvoTor.BxIDataSet instead of this dataset. They are being trimmed in the same way.

My fix is to keep the generated part as the single owner of the dataset metadata and the column storage, and to let this file keep only what it adds. I could instead delete the generated copies or make the field names unique here. Either choice would be undone the next time the dataset is regenerated, and renamed fields would leave the generated initialisation code writing to fields this file never reads. So I remove the six attributes above the class declaration and the whole block of column fields. The accessors that follow, starting with U_BXPDscPcColumn, stay as they are, and they will then resolve to the fields in the other part. I leave the table's own Serializable and XmlSchemaProviderAttribute("GetTypedTableSchema") in place in this file. In the MRP part those two attributes on the table are being dropped, so I still need to confirm whether the generated part also applies them to OrderRecomTopOrderLinesReferenceDataTable. If it does, they are a duplicate as well.

The main risk is a name that exists only here. Some of these fields look hand-added rather than backed by a table column, for example columnT_BXPCustomCode, columnT_BXPParentCustomCode, columnT_BXPTopCustomCode, columnT_BXPSalesDocNumber and columnT_BXPProductionDocNumber. I need to check each removed name against the other part. If one of them is missing there, the accessor that reads it will not compile. If it exists there but is never assigned in InitVars, the accessor will quietly return null. I also need to make sure the blank line with a tab that follows the field block leaves the class layout valid.

Beyond this file, every other partial of BxPPSDataSet has to be cleaned in the same way, or the duplicate-attribute errors will simply move to another file. The interface in the class declaration must stay consistent across the parts: this file names BxLibCore.BxIDataSet, and another part writes it as global::BxLibCore.BxIDataSet, which should resolve to the same type. Any remaining reference to ObneTecDataSet or BelvoTor also needs a look.

A test should check that the project builds and that BxPPSDataSet still carries the Serializable and XmlRoot("BxPPSDataSet") attributes exactly once. It should create an OrderRecomTopOrderLinesReferenceDataTable and assert that U_BXPDscPcColumn and the other column accessors return non-null columns with the expected names. Finally, it should serialize and deserialize a dataset that contains this table, to show that the schema provider and the serialization constructor still work after the cleanup.